Navigating from this screen to Category_list, Disease_Master, VideosEvt, Distributor_List or Contactus puts the next fragment in a container other than the one the rest of the app now uses for its screens. Other screens target rlHomeMaster or content_frame. Every navigation should land in the same shared host container. That way each screen replaces the previous one in one place, and screens do not end up stacked or missing.

Each of these handlers in this fragment starts a FragmentTransaction. It adds the new fragment (Category_list, Disease_Master, VideosEvt, Distributor_List, Contactus) to Resource.Id.content_frame and removes itself in the same transaction. Across the project, similar handlers target Resource.Id.rlHomeMaster instead, for example the ones opening Disease_Name and Disease_Details. That means different screens are hosted in different views. Removing the current fragment only clears its own container. If the next fragment goes into a different view, the result depends on layout nesting rather than on one single container. I want one host. The activity layout probably provides a frameLayout id for that, and I still need to confirm it exists there.

I am keeping the add-then-remove pattern rather than switching to Replace. Replace would also drop any other fragments in the container, and it would change behavior beyond the container fix. So every Add in this file changes to Resource.Id.frameLayout. The same change has to go into the Product_Description, Video_Play, Disease_Name and Disease_Details transitions elsewhere, including the comments that mention rlHomeMaster. A check should confirm that after each tap only the target fragment is visible in frameLayout, and that no leftover view remains in the old containers.